The subscription file dialog has three problems. When you select many files, only the files from the last block appear, because each block wipes out the earlier results. A subscription with no matching rows fails when it loads the file list. After an unexpected error, the OK button can still be pressed even though the dialog is in a broken state. The file list should hold every selected file, a subscription with no rows should load cleanly, and the user should not be able to confirm after an error.

The file list loop calls SourceControl.SelectedFilesReadBlock repeatedly and runs sp_scGetFileList for each block into dsFileList. The comment says rows from every block should build up, but dsFileList.Clear() sits inside the while body, so every pass throws away the earlier blocks. I'll move the Clear to just before the loop so it runs once. The other dialog with the same block loop has the same fault and gets the same fix. A test should select enough files to need more than one block and check that the grid row count equals the total.

In the subscription load, dr.Close() runs only inside the branch that reads the first row. When the reader returns no rows, it stays open. Then sp_scSubscriptionFilesSelect runs on the same connection, and the comment says that fill fails. Closing the reader unconditionally after that branch fixes it; a using block would be a bigger restructure than I need here. A test should load a subscription with no details row and expect no exception.

Separately, the catch for unexpected errors shows lblError but leaves btnOk enabled, so I'll disable it there. I still need to check that nothing later in the finally block or elsewhere turns it back on.